The startup logic in mrctrl2 compares the control parameter against the bare strings "2" and "1", while other places already go through named constants on `mr` such as `mr.CTRL_NONE`. I want these checks to use the same named values. That keeps the meaning of each state readable and stops the literals drifting apart from the definitions.

Right now the startup code checks `ctrlParam1 != "2"` and `ctrlParam1=="2"` to detect a pending forced reset. When the first real argument is "1", it assigns the literal "1" to request the query path. Just below, the reset branch already calls `mr.SetCtrlParam1(mr.CTRL_NONE)`, so the named values exist on `mr`. I plan to compare against `mr.CTRL_INIT` and assign `mr.CTRL_QUERY` instead of the literals, and reword the comments to match.

This only holds if `CTRL_INIT` is "2" and `CTRL_QUERY` is "1". I still need to confirm that in the `mr` class, and that they are strings comparable to `ctrlParam1`. `args[1]=="1"` stays a literal because it is the command-line token, not the stored state. A test should pin the behaviour. With a pending init value, the code resets even when the argument is "1". With argument "1" and no pending init, the parameter becomes the query value. A missing registry key still triggers a reset.